When a key holds several seals and a seal's picture is smaller than the seal record, CA.GetSeal does not list every seal. Every seal on the key should be returned, by name and in order, whatever size its picture is, so callers can offer all seals.

GetSeal builds its XML from what ReadStampEx reads out of the key's seals folder. Each seal there is a pair of files: a ".info" file holding name, owner, a count and two dimensions, and a ".pic" file with the picture bytes. Seals stop being listed when a picture is shorter than the record the reader expects. My guess is that the position of the next seal is worked out from the picture's length and not from the record size, or that a short read is taken as the end of the list, but I need to read ReadStampEx to confirm which. The fix belongs in the reader: it should go on to the next seal based on the record layout, not on how big the picture happens to be. Padding picture files on disk would only hide the bug.

For the test I set aside the real "seals" folder of the HK20045 KEYB key and put in two seals, "0" and "1". Each has a 40 by 40 info file and a 100-byte picture. The test asserts that the Seal names come back as exactly 印章0 then 印章1. The real folder is put back in a finally block. I should also make sure that pictures equal to or larger than the record still read correctly, so existing keys keep working.